ApoTomeProcessing no longer lines up with the current processing API. Its ImageProcessing attribute and its complex output pixel types use older names. That stops the function from building and from being described correctly to the framework. It should state the pixel-level effect and produce complex float output, grey or colour as before.

ApoTomeProcessing declares AffectedImageParts.Component in its ImageProcessing attribute. When it builds the complex output, it picks ComplexInt32Bgr for colour input and ComplexInt32Gray for grey, then re-initialises outputs2d[0] from inputs2d[0] with that type. Other processing functions are moving from older AffectedImageParts names such as Xy, OnlyPixels and ImageData to Pixels. They are also moving pixel-type names to the Gray32Float style. This class needs the same treatment.

I'll change the attribute to AffectedImageParts.Pixels and leave CanProcessMultiBlockImages = true as it is. The colour/grey split via PixelHelper.GetIsColor stays. Only the chosen types change, to Bgr192ComplexFloat and Gray64ComplexFloat. That is a real move from integer to float complex. I need to check how the complex output is read later in the file, because anything that assumes 32-bit integer components has to be updated. A test should confirm two things: colour input yields a Bgr192ComplexFloat output and grey input yields a Gray64ComplexFloat output, and the function reports Pixels as its affected part.